The UI tests reach private event handlers in several ways. One test class uses its own `Invoke` helper; the Covid, fault-report and pedagogic-group tests spell out `ModalScripts.CallPrivate` and `ModalScripts.WaitFor`; small lookups such as a student's ID and the login steps are copied into single classes. Readers have to learn each variant, and a fix to one copy does not reach the others. I want every test class to use one shared, unqualified way to call a private handler, with the same behaviour everywhere. The existing exam-supervision scenarios must keep passing unchanged.

In the exam-supervision tests, the room grid click, the teacher-overview cell validation, the overview column chooser and the availability header menu are driven through a call named `Invoke(f, "HandlerName", sender, args)`. Each call names a private handler on the form and passes a sender and event args. The other test classes do the same job with `ModalScripts.CallPrivate(form, name, sender, args)`, which takes its arguments in the same order. So there are two ways of doing one thing. The name `Invoke` is also easy to misread as the control's own marshalling call, so a reader may not see at once that it calls a private handler by reflection.

I will move every class onto the one helper and call it unqualified as `CallPrivate`. I need to make sure `CallPrivate` resolves without the `ModalScripts.` prefix in every test class. The prefixes in the Covid, fault-report and pedagogic-group tests come off at the same time, and `WaitFor` is handled the same way. Other copied pieces belong in shared code too: the `StudentId` lookup in the pedagogic-group tests, and the teacher-name, GUID and user-table steps of the fault-report login, which `TestHost.LogIn` should cover. I could rename `Invoke` and leave it local, but that keeps two helpers side by side, and that duplication is the problem I am fixing.

Before I swap the four exam-supervision calls, I still need to look at what the local `Invoke` does beyond reflection. If it pumps messages, unwraps a `TargetInvocationException`, or looks up members differently, `CallPrivate` has to match that. Otherwise I have to add the missing step at the call sites. This matters most for the column-chooser step. Right after the handler runs, the test reads the private `mCheckedListBox` field, so the handler must have built that list synchronously by then. The validating call also matters: it passes a prepared `Validating(...)` args object, and the handler must see that same instance. Once nothing uses the old `Invoke` helper, I delete it.

Handler names stay the same, casing included. `DgvRoomsForExams_CellClick` and `dgvTeacherAvailabilityContextMenu_SubItemClicked` begin with different letter case, so the helper's name lookup must keep matching as it does today. The pedagogic-group tests already pass the same `DgvOverview_CellMouseClick` through `ModalScripts.CallPrivate`, which suggests the shared helper handles it.

I change no assertions, because the existing tests already fix the behaviour. After the room click, `cmdDeleteSup` must be enabled. After validating "ΕΞ-103", the supervisor entries for "ΕΞ-103" must be exactly the two for Teachers(0). After the right click on the corner, the column chooser must list day1. Copying day1 into day2 must make Teachers(1) unavailable on both days, and Teachers(2) must be saved with value 2. If any of these fails after the switch, the shared helper behaves differently from the old local one.